The document task round-trip test checks only the general, document info and reload sections. It never checks the server collaboration settings, so losing the list of users allowed to create collaboration objects would go unnoticed. The test should cover that these creator user names survive a save and read back.

Today the test builds a DocumentTask with TaskGeneral, TaskDocumentInfo and TaskReload. It calls SaveDocumentTask and asserts the task name, category and reload mode on the saved object. The Server section is never filled in, so its nested Collaboration data is not exercised. I want to set Server to a TaskServer whose TaskServerCollaboration holds CreatorUserNames with the single entry "ann". Then I assert that the saved task gives back exactly that sequence. That needs a System.Collections.Generic using for List<string>.

The generated DocumentCollaborationCreationMode enum has no members at the moment. I am adding All = 0 in the proxy code so the collaboration object's creation mode has a named default value. Whether the serializer actually needed that still needs a look. Comparing against an array of strings checks both order and count, which is stricter than a contains check. I am adding the server section to the existing round-trip test rather than writing a new one, so all sections are covered by a single save.